The SMS length check for automatic financial alert routines still uses the ERP model's own provider-type enum. The provider types now live in the shared utilities library. The 160-character check for TotalVoice and SMS_Barato should keep working against that shared type, and the build should not break.

In the financial alert routine's validation, the switch on `provedorSms.TipoProvedor` has cases labelled `TipoProvedor.TotalVoice` and `TipoProvedor.SMS_Barato`. Inside the `ModelERP` namespace these resolve to the local enum. The configuration entity's `TipoProvedor` property is moving to `Jalritor.Util.TipoProvedor`, and once it does, those case labels no longer match the switch's type. I want the labels fully qualified as `Jalritor.Util.TipoProvedor`. I prefer that to a using alias here because the sibling envio-mensagens routine qualifies its cases the same way, and the bare name would otherwise still bind to the namespace-local type.

The behaviour has to stay the same. TotalVoice always rejects text over 160 characters. SMS_Barato rejects it only when `HabilitarEnvioSMSLongo` is off. Any other type gets no check. I still need to confirm that the shared enum actually has members named TotalVoice and SMS_Barato. A test should cover both branches, plus one other provider type to show it passes through with no check.